A test that builds a numeric constant currently has to call the generic node-creation entry point with a raw node id and a literal-type argument, then cast the result to TConstant. Building a one-token constant should take a single typed factory call that names the kind of constant and gives it the matching literal type. The test should also confirm that an AND of two comparisons flattens into exactly two operands.

Today the test makes the 2500 constant through nf.createNode with ENodeType.T_Constant.getId() and ELiteralType.etNumber, and then casts the result. That is awkward and loosely typed. The factory already has createConstant(TSourceToken, ENodeType), but it only sets the node type and the tokens and never sets a literal type. If I just switch the test to it, the constant would probably lose the etNumber literal type that the old call passed in. So I am making createConstant set the literal type from the kind of constant: integer gives etNumber, float gives etFloat, string gives etString, and boolean gives bool. Any other node type leaves the literal type alone. This keeps the mapping in one place, so callers don't have to set it themselves.

In the test I am changing the constant to use createConstant with T_Constant_Integer. The generated-script assertions ("emp.salary + 2500" and the others) should stay the same. I am also adding an assertion that getFlattedAndOrExprs() on the `both` expression has size 2, so the structure of the AND is pinned down as well as its text. Other callers of the raw createNode path still need a look.